Several things go wrong around pausing a race and going back to the menu. If I leave a paused race through the menu button, the next race I start never gets going. Resuming after a pause brings the minimap and its frame back even when the map is set to NO. And after returning to the menu, the name field is missing and the control check boxes may not show the control that is actually in use. All three should behave correctly.

The menu2 branch just calls Application.LoadLevel("menu"). Pausing probably sets Time.timeScale to 0, and nothing restores it, so the next race stays frozen. I will set Time.timeScale to 1.0f right before the load. Resetting it on this exit path keeps the fix next to its cause. The alternative is to reset it in the menu's startup code, which would also cover other ways into the menu, but I would still need to check what those are. The resume branch, on the other hand, always calls apare for "harta" and "map-holder". I will show both only when Harta.active is true, so a map switched off stays off. The unconditional map-holder call further down that branch has to go as well.

In Start, the only thing the Menu branch does today is hide "arrows". disparePlayer probably survives from the race and keeps the name TextField hidden, so I will reset it to false there. The check boxes also need their textures set from chd on load. accelCheck gets textureCheck when chd is true and arrowCheck gets it when chd is false. Tests should cover several cases. Pausing, using menu2, and starting again should reach gmStart. With the map set to NO, pause and resume should show neither harta nor map-holder. Returning from an arrows race should show the TextField, with arrowCheck checked and accelCheck unchecked.